Tapping the daily quest button on the map crashes, because its handler only throws a not-implemented exception. The map also never tells players that daily quests have unlocked or that they missed some days. Tapping the button should start today's quest when one is available. The map should show the daily quest notice alongside its other popups.

The map view's DailyQuestButtonClicked handler currently throws NotImplementedException, which is the only reason the file imports System. ShowPopupsCr loops over a fixed array of IMapViewPopup sources, Director.JukeboxManager and Director.DiscoDucksAdManager. Now that DailyQuestManager implements IMapViewPopup, it only needs to be appended to that array. The existing loop already handles ShouldShowPopup and the blocking behaviour, so there is no reason to add separate popup code in the view.

In the handler, I return early when IsTodaysQuestAvailable is false. That covers quests still being locked and today's quest already being done, and in that case the tap plays no sound. Otherwise I play the tap sound and build a GameFlowData with TodaysQuestLevelId, the "Daily Quest" title and LevelType.DailyQuest, then start the flow the same way other levels are started. I set levelIndex to the id as well, which is probably what the flow expects for quest levels, but that still needs a look. Completion has to call QuestLevelWasCompleted somewhere in GameFlow, and I should check that the DailyQuest level type is handled there. Once the throw is gone, the System import goes too. A test should check that a tap does nothing once today's quest is completed, and that the popup appears once after unlocking.